On the character pick screen, if I pick one character and then pick another whose model is still downloading, pressing Continue can start the fight with the earlier pick. A late download for an earlier pick can also replace the current selection's model. Continue should wait until the newly selected character's model is placed. Downloads for characters that are no longer selected should have no effect.

When a character is picked, the screen updates selectedCharacterDisplay and then reaches OnFullCharacterRetrieved. It gets there directly if the character is cached, or later through the download event subscribed in Awake. The only guard there is showLoadedCharacter, which filters downloads that arrive after hide or Continue. Nothing filters a download for a character that is no longer selected. retrievedCharacter also keeps the previous pick's value until the new model arrives. Continue probably gates on retrievedCharacter, so it goes ahead with a stale character while the new one is still loading.

My fix is to clear retrievedCharacter on every selection, right after selectedCharacterDisplay is updated. I also make OnFullCharacterRetrieved return early when characterId does not match selectedCharacterDisplay.LinkedCharacter's Identifier. LinkedCharacter can be null, so I compare through ?. to avoid a throw. Disabling Continue while loading would be another option, but it adds more UI state than the same selection guard the train and collection screens get. The test picks a character, then picks a second one that is still loading, and presses Continue at once. It should show the "There is no character selected." popup. After the model loads, Continue should start the fight with Storm Hawk.